The wave-count, price and health-ratio calculations are cluttered with redundant float multiplications by one, such as `(missionNumber*1f)/4f` and `health*1f/startHealth*1f`. This makes simple formulas hard to read and check. The arithmetic should be tidied so the intent is obvious, with every result left exactly as it is today.

In `MissionRoom`, the wave count for mission types 0 and 3 is computed as `1+(missionNumber*1f)/4f`. The `4f` literal already forces float division, so the multiply by `1f` does nothing. `missionNumber` is probably an int. Either way, `1+missionNumber/4f` gives the same value, and the `(int)objNum==1` check behaves the same: counter 0 to 3 still gives one wave and 4 gives two. I am only simplifying. I am not changing the formula or switching to integer math, because integer division would silently change the fractional `objNum` that feeds the objective text.

The same cleanup applies elsewhere. `Price` in `UpgradeManager` collapses to `(int)(lvl*(lvl*1f/x)*y)`, and the temporary `adClap` goes away. I keep one `*1f` on `lvl` so that `lvl/x` stays a float division. `ObjectHealth` drops the trailing `*1f` but keeps `health*1f` for the same reason. A test should pin down a few results: `Price(3,3,150)` is 450, half health gives an alpha of 0.5, and wave counts are right at mission numbers 0, 3 and 4.